On touch screens the gas and brake pedals can stay stuck. If a finger presses a pedal and slides off it before lifting, or the system cancels the touch, the car keeps accelerating or braking. Releasing the Space brake key also leaves the brakes on. The engine keeps driving the wheels after a crash. Trucks spawn at the player car's height instead of their own. Letting go of a pedal, in any way, should always release it. A crashed car should get no engine power. Trucks should sit at their proper height.

At present the touch loop in the pedal handling hit-tests every touch whose phase is not Ended. If the touch is on RacePedal, it eases input toward 1 and raises topSpeed and EngineTorque. If it is on BrakePedal, it puts 1000 on the back wheels. Release only happens in the Ended branch, and that branch hit-tests the position again. So a finger that starts on the gas, slides onto open screen and lifts there never resets input, Gased or topSpeed. The same slide leaves the brake at 1000. TouchPhase.Canceled falls into the "not Ended" branch, so a cancelled touch is treated as still pressing, and nothing ever releases it.

The fix is to treat Canceled the same as Ended, and to drop the position check on release. Any touch that ends or is cancelled lets go of both pedals. I could track finger IDs instead and remember which finger owns which pedal. That is more precise, but it adds per-finger state to a loop that is otherwise stateless. The looser rule works because a finger still resting on a pedal reports Moved or Stationary on the next frame and takes the pedal again. Its cost is an edge case: when one finger lifts while another holds a pedal, that pedal can drop for one frame, depending on the order the loop visits the touches. A one-frame blip seems acceptable. The release branch still only makes a single Lerp step toward 0 on the frame the touch ends, and later frames ease input back to 0.6 as before, so that behaviour is unchanged.

The keyboard brake puts 4000 on the back wheels in the block after the loop, probably while Space is held. Nothing clears it when the key comes up. I want a matching GetKeyUp(KeyCode.Space) that sets both back wheels to 0. Because it runs after the touch loop, a finger holding the brake pedal loses braking for that one frame and gets 1000 back on the next. That is fine.

For the crash, the motor torque assignment only checks CurrentSpeed < topSpeed. A crashed car therefore keeps getting torque from whatever input it had. I want to add !GameControl.GetInstance().isCrashed to that condition. When crashed, control should then fall to the existing branch for speeds above topSpeed. I still need to look at that branch to confirm it really zeroes the torque, because the comment claims the torque "stays cut". At exactly topSpeed neither path runs, and the torque keeps its last value, so I should also check that a crash happening at exactly topSpeed still ends with no torque.

The truck spawner builds every Vector3 with CarPosY in all seven track cases, so trucks sit at car height. Each case should use TruckPosY instead. The x values, the z value and the setPosition calls all stay as they are. Alongside this, the game-over and pause menus in the GUI need to restore timeScale and unpause the audio the crash or pause froze, but that work is outside this script.

A driving test should press both pedals, slide the touch off to open screen, lift it, and then assert that topSpeed is back to 60 and BackLeftWheel.brakeTorque is 0. That pins down the slide-off case the old hit-test missed. It would also be worth checking that a cancelled touch releases the pedals, that releasing Space clears the 4000 brake, and that motorTorque is not applied after isCrashed is set.